The Browsers page's Clean button does not reliably follow CanClean. The property is announced only when the selection is recomputed, so changes in the busy state never reach the UI. After a clean, the button should update at once and show that nothing is left to clean.

CanClean on BrowsersViewModel is a computed property. It probably depends on both IsBusy and HasSelection. Today it is raised in only one place: the hand-written OnPropertyChanged(nameof(CanClean)) at the end of the method that recomputes HasSelection and SelectedSize. The generated IsBusy setter already notifies IsIdle and ScanCommand, but not CanClean. So when a scan or a clean starts or finishes, bindings on CanClean are not told to re-read it. The same gap applies to any path that sets HasSelection without going through that method.

I would rather declare the dependency once, with NotifyPropertyChangedFor(nameof(CanClean)) on both _isBusy and _hasSelection, than add more manual calls that are easy to forget. Once HasSelection raises CanClean itself, the manual call and its comment are redundant and go away. One trade-off: the generated setter raises only when the value really changes. If HasSelection is reassigned to the same value, CanClean is not re-announced. That is fine as long as CanClean depends only on these two properties, and that still needs a check.

In the existing browser-clean test in PageJobsTests, I will subscribe to PropertyChanged just before CleanCommand runs. After it runs, I will assert that CanClean is false and that a CanClean notification was raised, so the binding-facing behaviour is covered and not just the value.